CoreSYS's message type is being renamed from `Message`, so the networking classes no longer build against it. They need to use the renamed type, and they need to be extendable from other source files. The comment on the receive thread also misstates how often the loop runs.

Today `NetBase.SendText` takes a `CoreSYS.Message` and casts it to string for `sock.Send`. The same old type appears across `NetREP`, `NetPUB` and `NetREQ`. Since the type is going away, I switch every signature and local to `CoreSYS.S` rather than keep an alias. I also make `NetBase`, `NetSUB` and `NetPUB` partial so extra members can live in separate files without subclassing.

`GetIp` calls `HttpServerOp.GetIPPublic(prot)`. That call now takes a second argument, and I pass `true`. I still need to confirm that this flag gives the address list `GetIp` is meant to return.

The summary on `ThreadWork` says the loop runs once and ends. But it returns false, so `ThreadOp` keeps calling `NetWork` until `End`. `NetREP` answers one request per call, and `NetSUB` re-enters its loop after breaking. I rewrite the comment to say so.

In `NetREQ`, `InitReq` should run after `Address` is set and the constructor's try/catch, not before. Tests should check that `NetREP` replies to several requests in a row, that `NetSUB` keeps receiving after its loop breaks, and that `SendText` sends the renamed type's text unchanged.